The test browser that drives the site cannot yet exercise the queue-sound pop-up. That feature needs four things the browser does not offer. It has to be opened as a user who asks for German. It has to post a WAV file through the page's async file upload as a multipart form. It has to call the host's JSON web service the way the page scripts do, in the same session. It has to download a generated file. Without these, sound upload, listing, playback and deletion go untested, and only plain form postbacks can be checked.

Today the Browser helper takes only the site fixture. It builds an HttpClient with a cookie container and loads the base URL. Post is its only way to talk back to the site. Post gathers every named input of the form, drops those the caller overrides, adds the caller's non-null values and sends everything URL-encoded to Default.aspx. That is enough for postbacks. The sounds pop-up is different: it uploads a file, calls a web service with JSON and GETs a generated WAV, and the test also wants a German user so that the localized default sound name shows up.

For the language, I give the constructor an optional a_language. When it is set, I add it to the client's Accept-Language header before the first load, so the whole session asks for it. Existing callers pass nothing and keep getting the site's English. For the upload, the field gathering that Post does inline is exactly what a multipart post needs too. I move it into a private Fields method and have both Post and the new Upload use it, rather than copying the loop. Upload sets __EVENTTARGET to the file field and passes the field with a null value, so Fields drops whatever value the form already had for it and adds nothing back. The file then goes in as a ByteArrayContent under that field name with the given file name, which is what a browser sends when the file input changes. Every remaining field goes in as StringContent. Fields only keeps entries with non-null values, so no null reaches StringContent.

Service posts JSON to the given path and method on the same client, so the session cookie goes along. It asserts a success status, with the body as the message so failures are readable, and returns the "d" property, since ASP.NET script services wrap their answers in it. Get simply returns the bytes of a path in the session.

Post's behaviour must stay exactly as it was. The group tests still rely on it, and they now post fewer fields because the licence hides the active boxes. A test should pin down the German default sound in the list. It should also check that an uploaded WAV is offered and played back, and that it is gone once deleted from the pop-up.